When data is serialized to a string with the BinaryFormatter, the string version does not round-trip. This happens through SerializeBinaryFormatterString, and also through SerializeString when BinaryFormatter is the default serialization type. Deserializing that string can fail or give back corrupted data. Binary output needs a string form that reliably converts back to the same bytes. The text-based formats should keep producing readable text.

Today SerializeBinaryFormatterString passes the formatter's bytes through ConvertHelper.ToString, and DeserializeBinaryFormatter<T>(string) reverses it with ConvertHelper.ToBytes. SerializeString and Deserialize<T>(string) do the same for whatever _defaultSerializationType is. Treating binary output as text is probably lossy, because arbitrary byte sequences need not survive a text decode and re-encode. That would explain why the string forms do not round-trip. I'll carry binary data as Base64 through ConvertHelper.ToBase64 and ConvertHelper.ToBytesFromBase64. The dedicated BinaryFormatter string methods switch over unconditionally. In the generic SerializeString and Deserialize<T>(string), I branch on _defaultSerializationType == SerializationType.BinaryFormatter, so the text formats still produce readable strings rather than Base64.

One caveat: strings produced before this change from binary serialization will no longer deserialize through these methods. Both sides of each pair must also agree. If the default type changes between serializing and deserializing, the encodings won't match. Tests should round-trip an object through SerializeBinaryFormatterString and DeserializeBinaryFormatter<T>(string). They should also round-trip through SerializeString and Deserialize<T>(string) with BinaryFormatter as the default, and again with a text format to check its output stays text.